When a length prefix in the unpack code is 2^31 or larger, it is converted to int and turns negative. It then passes the "longer than what's left" check and is only caught later. Any length larger than the remaining input should fail that first check with TDR_ERR_SHORT_BUF_FOR_READ.

In CS_PKG_REFRESH_WXTOKEN_REQ's unpack, szAccName_unPackLen and szToken_unPackLen are cast to int before they are compared with srcBuf.getLeftSize(). The length is probably unsigned, so a prefix of 2^31 or more becomes negative after the cast. It then passes the short-buffer test, and only the next check against the 256-byte array stops it. The intended order, which the comment describes, is remaining input first, then capacity, then at least 1. That order breaks for these values, and the error code returned is the wrong one. The fix is to drop the cast so the values compare unsigned against the int. C# should widen both to long, so there is no wraparound. I want to confirm that getLeftSize returns int and the prefixes are uint.

I am not adding a separate negative check after the cast. That would just reimplement what the unsigned comparison already does. The later capacity and minimum-length checks stay as they are. The same cast appears in many other generated unpackers, so I will fix every one of them the same way. I will also correct the comment in the AldeVex count check, which describes the old behavior. A test should feed a prefix of 0x80000000 with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a length equal to the remaining size still passes this first check.